Flipping an image's Protected flag only refreshes its thumbnail. Any WPF binding to Protected itself, such as a protect indicator or toggle, stays stale until the view is rebuilt. Changing the flag should notify bindings on Protected, so every bound control updates at once.

The Protected setter stores _Protected and raises PropertyChanged only for "Thumbnail". It does that because the Thumbnail getter branches on the flag and swaps in a placeholder when the item is protected. A binding on Protected never hears about the change, and the class header even lists which properties notify while leaving the protect flag out. I want the setter to raise "Protected" as well, keeping the "Thumbnail" notification because the thumbnail still depends on the flag.

The setter does not compare the old and new values before raising, and I am leaving that as it is, so setting the same value still fires both events. Other setters in this class also raise unconditionally, and bindings tolerate redundant notifications. I will update the header comment to mention the protect flag. A test should subscribe to PropertyChanged, assign Protected, and check that both "Protected" and "Thumbnail" are raised.